Hatch fills ignore the fill's effective gradient colors and can come out in different colors than the other fill styles. Stretched or scaled texture fills also drift away from the painted bounds instead of lining up at their top-left corner. Both fills should match what the bounds and colors describe.

In the FillStyle.Hatch case the HatchBrush is built from the raw gradient1Setting and gradient2Setting fields. The other paths probably go through the Gradient1 and Gradient2 properties, which likely resolve the colors the fill actually uses, so a hatch can disagree with gradient or gel fills. Building it from this.Gradient1 and this.Gradient2 makes it consistent. It is worth checking that those getters have no side effects.

The texture case is a real math bug. Matrix.Translate defaults to MatrixOrder.Prepend, so the translation is applied before the earlier Scale and the offset ends up multiplied by scaleX and scaleY. The comment says the offset stays in unscaled units, but the code does not do that. Passing MatrixOrder.Append makes the origin land exactly at bounds.X and bounds.Y. Moving the Translate above the Scale is the other option, but only if the Scale call keeps the default Prepend order, so the explicit order is clearer. When no scaling happens, both orders give the same result. A test should check that, with a scale of 2 and bounds starting at (10,10), the brush transform's offset is (10,10) and not (20,20). It should also check that a hatch fill uses the Gradient1 and Gradient2 values.